The engine's alignment and anchor enums now use upper-case member names (CENTER, BOTTOM, LEFT, MIDDLE and so on). The UI code still references the old mixed-case names such as TextFormatAlign.Center and TextFormatVAlign.Bottom, so those menus probably no longer compile. Every reference needs updating so the UI builds and lays out text as before.

In this racing menu component, `_rewardQuantity` and `_recommandedPR` set `VAlign` to `TextFormatVAlign.Bottom` and `Align` to `TextFormatAlign.Center`. The other edited files already use upper-case members like `TextFormatAlign.RIGHT`, which suggests the enums have switched to upper-case naming. I will rename these four references to `TextFormatVAlign.BOTTOM` and `TextFormatAlign.CENTER`. Width, font size and height stay the same, so the layout should not change.

The renaming is not always one-to-one. In most of the other files, vertical text centring becomes `TextFormatVAlign.MIDDLE`, while `HorizontalAnchor` and `VerticalAnchor` use `CENTER`. So I cannot do a blind search-and-replace of Center to CENTER. Each use has to be mapped to its own enum. This file only needs BOTTOM and CENTER. The rest of the project still needs a look for other call sites, including places that pass an alignment as an argument, such as `MenuUtils.CreateNineSliceButton`. A build is the main check. After that, a quick visual check should confirm the labels still sit bottom-centred.